AlignmentServiceDataProxy has no way to be built from a native AlignmentServiceData pointer, so a host cannot wrap an object it has made. The host needs to choose: either the proxy owns the object and releases it on Dispose, or it only tracks the object through a weak link.

The proxy already has m_pOwnedObject, m_wpRefObject and a dispose path through ReleaseOnDispose and ReleaseUnmanagedResources. What it lacks is a constructor that fills these from a native pointer. I'll add an internal constructor that takes the pointer and a bool marshalled as U1. It always creates a fresh AlignmentServiceDataWeakPointer. When the proxy owns the object, the pointer goes into m_pOwnedObject. Otherwise it goes into the weak holder through assign. AlignmentCellProxy gets the same shape, so the two stay parallel. That means WeakPointerHolder also needs a default constructor and an assign method. I'm not splitting this into two factory methods, because one constructor with a flag matches the two fields the class already has.

Edge cases to cover. A null pointer with ownsObject false should give a proxy that reports IsValidObject false. Disposing the owner twice must be harmless. A linked proxy should go invalid once the owner is disposed. Disposing one linked proxy should leave the other links working. Tests should pin all of these down, and also check the "Cannot access disposed object of type AlignmentServiceData." message and the getValidObject function id.